The opening-hours tile component no longer builds against the current bindable-property helper, which probably now uses different argument and tuple member names. The tile should compile again and keep refreshing its display whenever the ordering-time info it is bound to changes.

The OrderingTimeInfo property is declared through BindablePropertyExtensions.CreateBindableProperty with a one-way default binding mode and a propertyChanged callback. That callback calls OnLocationOrderingTimeInfoModelChanged on the owning component. The call passes the mode as a named argument, bindingMode, and reaches the component through tuple.instance. Both names probably no longer match the helper: the mode parameter now seems to be defaultBindingMode, and the tuple exposes the component as View. So this is a rename to follow, not a change in behaviour.

I keep the named arguments instead of switching to positional ones, because names read more clearly and a later reordering of parameters cannot quietly shift the values. The default stays default, the mode stays OneWay, and the callback target stays the same. Other call sites of this helper probably need the same update, so I still need to search the project for them. A test should check two things: setting OrderingTimeInfo runs the refresh, and a one-way binding updates the tile.